The end-to-end login tests that drive the start path to the main menu are not reliable. One test can pick up a login that an earlier test left remembered. The login helper also types into the form as soon as the connect button exists, even if the screen has not finished opening and does not take input yet. The tests should start from a clean install and act the way a person would. The skip reason should also say why these tests are still pending.

Right now StartServers resets EngineLoop and sets the frame rate, but it leaves PlayerPrefs untouched. Anything an earlier test stored there, such as a remembered login, carries into the next run and can change what the login screen shows or does. I want each test to begin as a fresh install, so I clear PlayerPrefs right after the engine reset, before the servers start. I could clear only the login keys, but I'm not sure which keys the login flow writes, so clearing everything is the safer choice.

LogIn currently waits only until TypedInput.Find(ConnectButton) returns something. The button can exist before the screen has opened, and while it isn't interactable, typing or clicking may be ignored, which would make the test flaky. So the wait condition should also check that the button's Selectable is interactable, and the "no login screen" message stays the same. This assumes the connect button carries a Selectable; I should check that, otherwise GetComponent returns null. Last, the Pending text is out of date: the start-path scripts now build, and what keeps them out is the committed 004 EXCLUDED list, which needs regenerating. The skip reason should say that.